Reading a Float value back from the SQLite-backed prefs store fails at runtime, because the stored value does not cast directly to float. The validation path that compares the in-game value with the database value also breaks when the final value is null: building its error message throws instead of reporting the mismatch. The debug collection then records a type that does not describe the filtered value it holds. Float prefs should round-trip cleanly, and mismatch reports should work for null values.

In the Float branch of the conversion switch, the code unboxes the database value with a direct float cast. SQLite returns a REAL column as a boxed double, and unboxing a double as float throws InvalidCastException, so every Float read fails. Convert.ToSingle fixes this. It accepts a boxed double, and also any other numeric box the driver might hand back, so I prefer it to a cast through double. I'll leave a short comment on why. An edge case is a null value. Convert.ToSingle(null) returns 0, which probably needs a look if null should mean something else. Doubles outside float range become infinity, not an error.

In the comparison code, the mismatch Error call calls finalValue.GetType(), which throws NullReferenceException when finalValue is null. That hides the real mismatch and skips the Dump call, so I print "NULL" instead. In UpdateCollection, filteredValueType is set from currentType rather than from the filtered value itself. I'll derive it from value, with a null guard, in the same way valueType is derived from rawValue. The BrataRen.Framework.Data using looks unused, so I drop it. A test should write a float pref, read it back, and get the same float with no exception. It should also run validation with a null final value and check that it logs and dumps rather than throwing.